The column definitions for the line-integration tables (periods, integration data, time groups, time limits, integration groups and others) declare each field's type with names like KEY_INT, KEY_DATE and KEY_NONE, nested inside the field class. KEY_NONE is misleading: it is used for text columns such as descriptions, statuses and registering users, and reads as "no type". I want every table definition to state plainly whether a column holds an integer, a date or a string. The column names, their order in TableFields and which fields stay out of TableFields must not change.

Right now each table definition builds its static DataField instances with a name and a DataField.FieldTypeKey value. Integer ids and counters such as LIP_ID, LIP_INTEGTIME and FL_UPDONLYSTATUS use KEY_INT. Timestamps such as LIP_STARTTIME, LIP_ENDTIME and LIP_REGDATE use KEY_DATE. Free text such as LIP_DESC, LIP_STATUS and LIP_REGUSER uses KEY_NONE. The type really means "what kind of value this column holds", but it is called a key, and the string case is named as the absence of a type. That makes these definitions harder to read and easy to get wrong when someone adds a column.

I could simply rename KEY_NONE inside the nested enum. I would rather move to a standalone type with the members Int, Date and String, so a definition reads as DataFieldType.Int and needs no Key prefix. The mapping is one-to-one: KEY_INT becomes Int, KEY_DATE becomes Date, KEY_NONE becomes String. Every file that builds fields has to move at once. The DataField constructor probably has to accept the new type, and any code that branches on the old enum, such as value formatting or quoting in query builders, still needs a look. The XML comments that still say "typed KEY_DATE" or "typed KEY_INT" should probably be reworded so they do not name the old values.

The static fields stay in their current textual order. The comments warn that initializers run in that order and that later fields would show up as null in TableFields, so I must not reorder them. A test should check, for each table definition, that TableFields holds no nulls, that the column names and order are as before, that FL_UPDONLYSTATUS (and LIG_ID_DESC, LG_ID_START and the similar fields) are still absent, and that each field reports the expected type, with every former KEY_NONE field now reporting String.